The local variable holding the parsed mounted health bonus is misspelled "mounterHealth", while its sibling is "mountedAttack". The code works, but the typo is confusing next to correctly named variables and makes searching awkward. It should be renamed to match its neighbour. This is part of a naming cleanup across the view models and core helpers.

Where the guardsmen unit mods are built, the code parses MeleeHealthBonus and MeleeStrengthBonus, then MountedHealthBonus and MountedStrengthBonus. It parses with commas replaced by dots and with the invariant culture. The health value for mounted units goes into an out variable named mounterHealth, which is a typo for mountedHealth. That variable is read in exactly one place, the UnitMod constructor call for mounted, where it is scaled by 0.01 together with mountedAttack. So the rename only touches the declaration and that one use. The name stays scoped to this block, so nothing outside changes.

Behaviour does not change. The parsing, the 0.01 scaling and the FirstOrDefault lookup by SelectedMountedTier and IsMounted all stay the same. I am doing the same kind of rename elsewhere: the loop counter i becomes skippedCount, and the misspelled mosnters lists become squadModels and citadelModels. I am keeping this a pure rename and not touching the parsing logic. No new test is needed. The existing build and any tests covering the mounted bonus calculation should pass unchanged.